In the code that builds the SSO admin service's directory entry, the local InterfaceInfo variable has the cramped name `iinfoSso`. It reads badly next to its neighbour `serviceInfoSso` and is easy to misread. I'd like it renamed to a clear, spelled-out name that matches the surrounding naming style. Behaviour must stay exactly the same, including what gets registered in the directory.

At present the method fills a `result` array of categorizations. It then creates a `com.quavanex.catjwsinfra.directory.InterfaceInfo` called `iinfoSso` and sets its interface id from `ssoAdminServiceDescriptor.getInterfaceDescriptor().getId()`. That object goes to `serviceInfoSso.setInterface(...)`, and `serviceInfoSso` is then put into the `serviceInfos` array with `serviceInfo` for a single addServices call. The double "i" prefix is unclear and clashes with the spelled-out `serviceInfoSso` right below it. The obvious fix is `interfaceInfoSso`, which follows the same noun-plus-`Sso` pattern. The non-SSO entry probably has its own interface-info variable under some other name. I'll leave it alone and keep this edit to the SSO block, so nothing else is touched.

This is a pure rename inside one method. Only the declaration and the two uses, in `setInterfaceId` and `setInterface`, change. I still need to check that `interfaceInfoSso` isn't already declared in the same scope, since that would cause a compile error or shadowing. No other file or caller can refer to a local variable. No new test is needed. Existing coverage of the SSO registration should still pass, with the SSO ServiceInfo carrying the same interface id, access point, categorization and description as before.